When the AnJuan data access code looks up a single case file, for example by case-package number or in the private lookup that pairs a file with its application info, it builds the full list of matching rows and then keeps only the first. That wastes work whenever several rows match. The same SQL text is also written out in more than one place. Single-row lookups should read one row and return null when nothing matches. List lookups should return exactly what they return today, in the same order.

Right now two helpers in this class each build a SELECT and hand it to DbHelper.List. ListFiles joins DZSQ_KHD_ANJUAN with DZSQ_KHD_SHENQINGXX on SHENQINGBH. List reads DZSQ_KHD_ANJUAN alone. Both sort by A.ANJUANMC. FirstFiles and GetAnJuanByAnJuanBBH call those list helpers, build a whole List, and return list[0] or null. Every mapped row beyond the first is thrown away.

The cause is that the class only has one way to run a query: build a list. The fix is to keep the SQL text apart from how it is run. I'll pull the two query strings into small private functions that take the WHERE fragment. Then each caller picks DbHelper.List or DbHelper.First itself. I still need to check that DbHelper has a First that takes a mapper, SQL and parameters and returns null when no row comes back. If it doesn't, I'll add it next to List in DbHelper. The private List(where, …) helper then goes away.

I could instead add a parallel First(where, …) wrapper next to the old List helper. That would leave the SELECT text written twice. With one function per query shape, the join and column list live in one place, and both the list and single-row paths use the same text. This matters because ListFiles is internal and may be used elsewhere, so its behaviour must not drift. The two GetAnJuanListByShenQingBH overloads, taking a Guid and taking a string, just switch to DbHelper.List with the shared SQL. Their results stay the same. While I'm in DbHelper, the hand-written Repeat in Marks can become Enumerable.Repeat with the same output: "NULL" for zero, otherwise comma-joined question marks.

Edge cases: the ORDER BY stays in the shared SQL, so when several rows share an ANJUANBBH, First should return the same row list[0] did before. That only holds if First reads the first row of the ordered result and does not apply its own ordering or limit. When nothing matches, the result must still be null, since callers probably test for null. Parameters still pass through as params object[], so the single positional "?" in each WHERE keeps binding the same way.

A test should check that GetAnJuanByAnJuanBBH returns null for an unknown number. With two files under one package number, it should return the one whose ANJUANMC sorts first. Both GetAnJuanListByShenQingBH overloads should return the same rows in the same order as before. For FirstFiles, the pairing should still put the AnJuan in AJ and the application fields in SQXX. A quick test of Marks for counts 0, 1 and 3 would pin down the DbHelper tidy-up.